The per-share dividend (１株配当) in the basis report is unreliable. When a quote page labels the figure with the consolidated (連) or single (単) marker instead of the plain label, the value is not read correctly. The per-share indicators also come back as text such as "140.00" instead of numbers, so they cannot be compared or formatted like the other numeric fields. I want the dividend read correctly in all three label cases, the per-share indicators exposed as decimal values, and the dividend usable as a column in the main list view.

In the report parser, the label search tries the (連) keyword first, then (単), then the plain one. The key2 and key3 branches locate their starting position with strPositionKeywordFrom2 and strPositionKeywordFrom3. They set strKey, but they leave strPositionKeywordFrom holding the plain keyword. Anything after the branch that uses strPositionKeywordFrom, probably to measure where the value starts or to search again, is working from the wrong keyword. That is most likely why the dividend comes out wrong when the page uses the (連) or (単) form. The fix is to assign strPositionKeywordFrom the matching variant inside each of those branches, so later code sees the keyword that actually matched. I still need to check how the code after the branch consumes it.

I could instead add separate extraction paths for each key, but strKey and the three keyword variables already carry that distinction. Keeping one shared variable in step with the matched branch is the smaller and more consistent change.

The existing tests compare the per-share indicators by passing each value through CStr and matching strings like "140.00" and "542.15". That suggests these properties currently return strings. I want them to be Decimal, like TorihikiNe and the other price fields, so the full-report test should compare boxed decimals directly: 140D, 8.72D, 542.15D and so on. The label-variant theory should exercise OneKabuHaito rather than OneKabuRieki, since the dividend is what broke. It needs one stock per label form, with expected values 140, 25 and 2.5, compared as Object against CDec of the input. That pins both the number and its type, so a string that merely looks right will not pass.

The settings dialog and the main list view also need the dividend. The form test ticks CheckBoxOneKabuHaito and expects a "１株配当" column before "決算年月". For Toyota it expects the cell to read "140" rather than "140.00", which only holds if the value is numeric and formatted like the other columns.